In the ribbon layout that adds the Ralmevik tab plus menus on the built-in tabs, the markup meant to follow the closing ribbon element no longer lines up with the values supplied when the template is filled in. As a result, the add-in's extra customUI content after the ribbon is wrong or missing in that layout. It should appear there exactly as it does in the other layout.

This branch builds a customUI template by concatenating interpolated strings, the last of which is not verbatim. Doubled braces leave literal format placeholders behind for a later fill-in step, probably a string.Format call. The namespace goes into {0}. The tab idMso values are interpolated directly, and the optional review tab is appended only when tabReview is non-empty. After the closing tabs and ribbon elements, the template leaves a {1} slot for whatever should follow the ribbon inside customUI. The argument list used to fill the template now probably carries another value at index 1, and the trailing content has moved to index 2. So this branch now places the wrong argument, or a stale one, after the ribbon. I move the trailing slot to {2} and leave {0} unchanged, so the template matches the argument order again. I don't reorder the arguments to fit the old index. The other users of that fill-in step probably already rely on the new order, and changing them would just move the mismatch somewhere else.

I still need to check the else branch and the code that formats this string. Both branches have to agree on which index holds what, and the call has to supply at least three arguments, or string.Format throws. A test should format the template for this layout, with and without a review tab. It should confirm the namespace is set, the trailing XML sits right before the closing customUI element, and nothing meant for index 1 ends up there.